The spatial query that finds features inside a job perimeter gives wrong results for 2D feature classes. Features of a 2D class should be returned only when they lie inside the buffered perimeter, but every class is tested with the same "contains" relation, so the 2D check effectively runs in the wrong direction. 2D classes should get the correct "inside" test while 3D classes keep their current behaviour.

The SQL is built in two parts. The if/else picks the opening of the sdo_relate call: for a 3D class the else branch relates p.geom to a buffer of feature.to2D(f.geom), and the 2D branch probably relates the feature geometry to a buffer of the perimeter. After the branch, a shared suffix appends the tolerance subquery from user_sdo_geom_metadata, the buffer value, and a hard-coded 'mask=contains querytype=window'. The existing comment says the contains direction is reversed between the branches, but the mask is the same for both. For 3D that is right: the perimeter must contain the buffered, flattened feature. For 2D the first argument is probably the feature, so "contains" asks whether the feature contains the buffered perimeter, which is the opposite of what is wanted.

I would rather not copy the whole tail into each branch. Instead I make the mask a format argument, {5}, and pass "inside" when fc.Dimensions == 2 and "contains" otherwise. Any class whose dimension is not 2 keeps the current mask. The comment also has to change, because it does not state the actual relation for each branch. The mask text is a fixed keyword, so CurrentCulture formatting does not affect it. Tests should check three cases. A 2D feature fully inside the buffered perimeter must be returned. A 2D feature that crosses the perimeter boundary must not be returned. 3D results must stay the same as before.